Several places in the app compare status codes and type codes against bare literals, such as "0" for a successful processing status and other magic numbers. These are hard to read and easy to get wrong. I want each comparison to use a single named value that states its meaning, with behaviour unchanged.

In this service, two methods check a processing status code against the literal "0". After the call to GetAgentesDeCustodia, a status other than "0" copies the processing status into the response and returns early. After GetTokens, a status other than "0" returns null. The literal carries no meaning on its own, and the same "0" success check appears in other files, for example in the certificate confirmation path. I plan to compare against a shared named value on the BizSts model, BizSts.PROCESSAMENTO_OK, so every success check reads the same way. This fits the wider cleanup that also names the indexer codes, the transaction types and the login statuses.

The named value has to be the string "0", so that Equals on the string StatusCode behaves exactly as it does now. I keep the receiver order in each method as it is: one calls Equals on StatusCode, the other calls it on the constant. This keeps the null handling the same. This file probably needs a using for PelviRen.Models if it lacks one, and I still need to check that. A test should confirm that status "0" still succeeds and that any other status takes the early-return path.